The GeometryContextType enumeration (and related enums such as UsageContextType and SizeContext) now uses new member names, so code that still refers to the old names like eGeometry_Polygon no longer builds. The style editor and ribbon code needs updating so it compiles and keeps picking the right editors.

In this data template selector, a symbol that is not a standard point/line symbol gets the polygon border override template when its GeometryContext equals GeometryContextType.eGeometry_Polygon. Otherwise it gets the line template. That member name no longer fits the enumeration, which now uses names like Point, LineString and Polygon. The reference therefore breaks the build. I switch the comparison to GeometryContextType.Polygon. I keep the same fully qualified Autodesk.Gis.ObjectModels.LayerDefinition path and the same branch order, so the point, polygon and line choice stays as it is. I don't add a fallback or a mapping layer for old names. That would only hide places that still need renaming.

The same rename reaches other files. Line and Area become LineString and Polygon, None and eGeometryContextNone become Unspecified, and UsageContextType and SizeContext members change too. Other call sites probably still need a look, because mapping old names to new ones is not always one-to-one. Conditional becoming Unspecified is one example. A test should confirm that a polygon symbol that is not a standard point/line symbol still gets PolygonBorderParameterOverrideEditorTemplate, and a line symbol still gets the line template.